On the My Store page, the café section is not checked to follow the store's data. When a store has café text and images, both the heading/text and the image strip should appear. When a store has none, such as Brasavia Lund, they should stay hidden instead of showing an empty heading or blank image area. The tests should pin this down for both kinds of store, so a store without a café never shows leftover café UI.

The My Store tests today check the café only in the view model: CafeText and the single entry in CafeImages. Nothing looks at what the page actually shows for the café. The café section in the view is a heading/text element that sits directly before the element named CafeImagesControl inside a StackLayout. Their IsVisible values are what the user sees, and a store with no café could leave both visible while the view-model assertions still pass. I want a small helper that finds CafeImagesControl by name, takes its parent StackLayout, and returns the IsVisible of the child one index earlier together with the images' own IsVisible. This relies on the heading/text staying the immediate previous sibling. If that layout changes, the helper has to change with it.

The details-page test should assert both are true, since that store has CafeText and an image. The select-store test ends on Brasavia Lund, which probably has no café data, so it should assert both are false. There, reading the view model once and casting it early is fragile, because the page's BindingContext may be replaced. So I keep the page, wait on the current BindingContext's StoreName, and call AppHarness.Pump so that bindings settle before I read visibility. The page markup or converters probably need a look, to confirm that visibility really follows empty text and an empty image list.